Under Mono, the load case dialogs (reinforcement check/design, interaction, moment-curvature, strain plane) leave Add and OK enabled when a duplicate name is typed, or keep them disabled after the duplicate is fixed, because the name check sees the old value. Separately, the NMM load case dialog shows the deformed-configuration title even when opened for reinforcement check or design. Both should behave correctly.

Each load case form recomputes duplicate names in column 0 inside its CellValidated handler and enables Button1 (Add) and Button4 (OK) from the result of CheckForSameNames. On .NET the value is already committed when CellValidated fires. Mono's grid raises CellValidated before it writes the cell's value, so the check reads the stale name and the buttons reflect the previous state. I could instead defer the check, for example with BeginInvoke, or move it to CellEndEdit. But the simplest robust fix is to let the same handler also handle CellValueChanged. It is idempotent and only reads the grid, so running it twice on .NET is harmless. It also covers values set in code or pasted, which never pass through validation. The same edit goes into all four forms, with the comment explaining why.

For the NMM form, the designer title belongs to the deformed configuration. After the Select Case that sets the help label, I set Me.Text when not isDeformed, choosing between check and design by isReinfCheck. Tests should open each dialog kind, add two rows, write a duplicate name directly into cell (0,1) so that no CellValidated fires, assert OK is disabled, rename it and assert OK is enabled. A second test should check the three NMM titles.